When the machine's regional settings use a comma as the decimal separator, for example German, compiling a G-code program does not produce the same output as it does under an English culture. The interpreter's numeric output is misparsed, so positions, speeds and delays come out wrong or fail. Compiling must give identical results under any culture. When a compile error happens, it should also be visible in the device log and not only in the exception.

The compiler turns the interpreter's text output into commands by calling Double.Parse on positions, velocities, spindle speeds and delays. It passes no culture, so the parse follows the thread culture. Under de-DE a "0.1" is read with the wrong separator, and the program either fails or moves to wrong positions. The fix is to parse with CultureInfo.InvariantCulture, because the interpreter always writes invariant text. Changing the culture of the whole process would also make the test pass, but it would hide the dependency and affect the UI.

In this file I add a test that sets CultureInfo.DefaultThreadCurrentCulture to de-DE, compiles the existing Program in DripFeed mode, and restores the old culture in a finally block. It then checks that LastException is null and that the run ends at the program end. The compile probably runs on a background worker, so the default thread culture is the setting that reaches it, not only the current thread's culture. I also strengthen the SD-card error test. It checks that the "unknown word Q5 on line 2" message shows up through Device.LogLine, and that the SD card block it writes stays zeroed.